The manifest reader registry fails to build because the reader classes no longer expose a constant named Namespace. Each versioned reader now publishes its namespace under a version-specific name. The registry needs to follow so that V1, V2 and V3 manifests still resolve to their readers.

The constructor fills _readers, a dictionary of lazily created IManifestReader instances. Each entry is keyed by the reader's XML namespace string and constructs its reader with _lanConverter. The keys currently point at V1ManifestReader.Namespace, V2ManifestReader.Namespace and V3ManifestReader.Namespace. Those members are being renamed to V1Namespace, V2Namespace and V3Namespace, probably so that a shared base class or interface member named Namespace does not clash with or hide them. So the old references no longer compile.

I only rekey the three entries to the new constants. The Lazy wrappers and the _lanConverter argument stay untouched. I am not tempted to resolve the namespace through an instance or base property, because that would force each reader to be created just to register it, which defeats the laziness. I still need to search for any other callers of the old Namespace members. A test should check that a manifest for each of the three namespaces maps to the matching reader type, and that the three keys are distinct.